The app has three robustness problems. First, the periodic sync timer re-arms itself after every tick even after the app has gone to the background, so syncs keep being scheduled when they shouldn't be. Second, if the membership-level sync throws, the sync mutex is never released, and later syncs can stall waiting on it. Third, handling a time-release exam notification crashes when the exam has no associated learning activity. All three should degrade gracefully, so background behaviour is correct and one failure doesn't wedge or crash the app.

The timer callback calls ScheduleNextRun unconditionally, whatever the connectivity or token state. The comment relies on HandleAppEnteringBackground stopping the timer. But a tick already in flight when the app backgrounds simply re-arms the loop afterwards. I'll keep the re-arm for the foreground case and guard it with the existing AppIsBackgrounded flag. This keeps the loop alive in the foreground regardless of sync outcome, which is the current intent. It probably still needs a check that the flag is set before or at the moment HandleAppEnteringBackground runs, and that returning to the foreground restarts scheduling.

In the membership block, AcquireMutex is followed by SyncMembershipLevelDataFromServer and then ReleaseMutex. The existing comment admits that an exception skips the release and jumps to the outer catch. Adding a release inside that catch would be fragile, because it could also run when AcquireMutex itself failed. A try/finally placed tightly around only the sync call is cleaner: the release runs only after a successful acquire, on every path. The later GetUserByLoginName call stays outside the lock, as it is now.

For time-release notifications, GetFirstLearningActivityByAssessmentExamID can return null, and dereferencing LearningActivityID then throws. When the activity is null, I'll set _associatedUserActivity to null instead. The downstream code has to tolerate a null user activity, and I still need to check that it does.

Tests should pin down three things. A background tick does not schedule another run. A throwing membership sync still leaves the mutex acquirable. An exam without a learning activity does not crash the notification handler.